The two texture-painting methods on `TerrainTextureMod`, `DigTextureChange` and `FieldTextureChange`, use single-letter local names (`t`, `a`, `b`, `z`). That makes it hard to tell at a glance what each value is: the whole alphamap, the layer 0 weight, the layer 1 weight, or their sum. The comments already talk about "weights" and their sum, but the code does not say which letter is which. I'd like the locals to have names that say what they hold, so the painting logic reads on its own. The painted result must not change.

Both methods work the same way. Each reads the full alphamap with `GetAlphamaps` over `alphamapWidth` by `alphamapHeight`. Each then loops over a square of cells around `DigPosX - OffSet` and `DigPosY - OffSet`, two cells each way for digging and six for a field, with the bounds clamped to the array's dimensions. For each cell it draws a layer 0 weight of 0.3 plus up to 0.1 and a layer 1 weight of 0.7 plus up to 0.1. It divides each by their sum and writes the results into channels 0 and 1. Finally it writes the whole array back with `SetAlphamaps`. The comments explain the normalisation and the full-map write cost. The code they describe uses `t`, `a`, `b` and `z`, so a reader has to map letters to meanings by hand.

The fix is a rename only. I'll call `t` `alphamaps`, because it is the whole three-dimensional alphamap array and not a single texture. `a` becomes `layer0Weight` and `b` becomes `layer1Weight`, since those names say which channel each one ends up in. `z` becomes `weightSum`, which matches the wording the existing comment already uses. Every use in the loop bounds (`GetLength(0)` and `GetLength(1)`), the channel writes and the `SetAlphamaps` call switches to the new names. Nothing else in the expressions changes.

The duplication between the two methods suggests a larger refactor. They differ only in the half-width, 2 versus 6, so a shared helper taking a radius would be natural. I'm not doing that here. It would change the structure along with the names, and the aim is a change that is obviously behaviour-preserving and easy to review. Extracting a helper can come later, and it will be easier once the names are clear. I'm also not touching the `[j,i]` index order, the clamping or the redundant parentheses around the layer 0 expression. Any of those would go beyond renaming.

Behaviour has to be identical, so I need to keep a few details exactly as they are. The two `Random.Range` calls must stay in the same order, layer 0 first and then layer 1, so the random sequence is used the same way. The clamped loop bounds keep the same arithmetic, only reading dimensions from the renamed array. Channels beyond 1 are still not written, so any third layer keeps the value that was read, as the comment says. The write-back still covers the whole map from origin 0,0.

No other code should depend on these locals, since they are method-scoped. The comments above and inside the loops stay accurate: they describe weights, their sum and the full-map write, and the new names now match that wording. The public method names and signatures stay the same, so callers need no changes. I'll still give a quick look to any inspector or scene references to be sure nothing else is affected.

A test should lock down behaviour rather than names. For a known terrain and centre, it should check the following. Channels 0 and 1 of every painted cell sum to 1 within float tolerance. Channel 0 lies roughly between 0.27 and 0.36 and channel 1 roughly between 0.64 and 0.73. Cells outside the 5x5 or 13x13 block are unchanged. Channels beyond 1 are unchanged. A centre near an edge paints only the in-bounds cells and does not throw. Seeding `Random` and comparing the output against a capture taken before the rename would confirm the result is exactly the same.